Anything drawn with the Yellow color in TELNONIX.Geometry comes out cyan instead of yellow. Yellow should be full red plus full green with no blue, so that highlights, markers and anything else meant to be yellow actually look yellow on screen.

The static Yellow property builds a Color4f from 0.0f, 1.0f, 1.0f, 1.0f. Reading the neighbours, Red is 1.0f, 0.0f, 0.0f, 1.0f and Wallpaper2, a yellowish tone, is 1.0f, 0.91f, 0.1f, so the arguments are red, green, blue, alpha in that order. That makes the current Yellow zero red, full green and full blue, which is cyan. The fix is to swap to 1.0f, 1.0f, 0.0f with alpha still 1.0f. I'm not renaming anything or adding a Cyan entry, because callers ask for Yellow by name and expect yellow.

The one risk is code that uses Yellow but was tuned around the cyan it actually produced. I probably need to search the project for uses of Yellow and check that none relied on the cyan look. A small test should pin Yellow's components to red 1, green 1, blue 0, alpha 1, and could check Red and Gray alongside it.